The shared thread counter that tracks running dispatch, read and write loops drifts. Loops on different threads bump it at the same time, so updates get lost. Callers then can't trust it to tell when every loop has actually exited. It should stay exact under concurrent entry and exit.

Controlling.ThreadCount is a plain static int. Controlling.Start changes it with ++ on entry and -- on exit. The DataManipulation dmThread loop does the same, and so do the message read and write loops in the connection code. Each of these runs on its own thread, and ++/-- is a read-modify-write, not an atomic step. So two loops starting or stopping together can lose an update and leave the count wrong for good. Anything that waits for it to reach zero would then hang or return early.

I'm switching every increment and decrement to Interlocked.Increment and Interlocked.Decrement on the same field, and not wrapping them in a lock. That keeps the field's type and its readers unchanged. It also avoids adding a lock object that every loop would have to share. I'll also update the doc comment so it says the field is maintained this way. The loops' entry and exit points stay as they are.

Whatever reads the count probably should read it with Volatile.Read or Interlocked, and that still needs a look. A test should start and stop many loops at once and then check that the count settles back to zero.